Tiles that survivors can only partly see are drawn fully lit when they should be dark. The rule is that a tile counts as visible only when survivor visibility reaches the threshold. Below it, a tile should be black, or lightly darkened if already seen.

Right now the darkness calculation takes the highest survivor visibility, inverts it to 1 - visibilityValue, and sets darkness to 0 when that inverted value is below visibilityThreshold. The tile therefore counts as visible whenever visibility is above 1 - visibilityThreshold, not when it is at or above the threshold. The comment describes the intended rule ("0.6 or above it's visible") and the code breaks it. By the comment's own example, visibility 0.5 gives darkness 0.5. Assuming the threshold is 0.6 as that comment suggests, 0.5 falls under it and snaps to 0, not the 1 the comment claims. The two only agree when the threshold is 0.5 or less.

I'll drop the inversion and compare visibilityValue directly against visibilityThreshold with >=, so a value exactly at the threshold counts as visible. The final Mathf.Min cap with seenDarkenAmount stays as it is, and I'll correct the comment's example. A test should pin three cases: visibility exactly at the threshold gives 0, visibility just below it gives 1 when unseen and seenDarkenAmount when seen, and a value between 1 - threshold and threshold is dark.